Every business-rule class repeats the same dozen lines for bulk updates. Each one honours the request's SpecificProperties list, makes sure the entity's key is in it, and otherwise writes the whole row. The copies differ only in style and key name, so they are easy to let drift apart. I want that behaviour defined once and shared, with no change to what gets written.

Today this update path opens an EFContext and reads contextRequest?.CustomQuery?.SpecificProperties. If that list is non-empty, it copies it, appends "GuidCountry" when missing, and calls BulkUpdate with a BulkConfig whose PropertiesToInclude is that list. Otherwise it does a plain BulkUpdate of the items. The same logic appears in the other BR classes with their own keys, such as GuidMessage, GuidUserCompany and GuidCompanyModule, and each copy is written a little differently. I'm moving it into a protected static helper on the shared generic base. That class already holds the other EF update helpers and knows T. The helper takes the context, the items, the request and the key name, and calls BulkUpdate with a BulkConfig, so the base file needs a using for EFCore.BulkExtensions.

Passing the key name as a string matches what every caller does now. Working it out from EF metadata would be a behaviour change I'd rather not make here. Two edge cases matter. A null request or an empty list must still fall through to a full-row update. A field list that already names the key must not get it a second time. Tests should check three things: the columns included when a list is given, that the key is added exactly once, and that full rows are written when no list is given. The remaining BR classes still need a look for copies of the same block.